The FTP client port corrupts binary files when it sends them with the built-in FTP request path. The upload is correctly marked as binary for configured extensions, but the bytes sent are still the file read as text and re-encoded as ASCII, so images, archives and similar files arrive damaged. Queue processing can also act on the wrong item when the queue changes during a pass, and the remote directory listing may not be treated as a folder. Binary files need to arrive byte-for-byte, each pass needs a stable queue, and the listing needs to work reliably.

In the FtpWebRequest send routine, the code checks Config.BinaryFileExtensions against the queued item's FileName and sets request.UseBinary when one matches. That only changes the transfer mode. The payload is always built by reading SendFile with ReadAllText and turning the string into bytes with ASCII encoding. Any byte outside the ASCII range, and anything the text reader reads as an encoding mark, is lost or changed before it reaches the socket. Binary mode then faithfully delivers already-corrupted data. The FluentFTP routine does not have this problem, because UploadFile takes the local path and streams the file itself.

The fix I want is small. When request.UseBinary is set, PostData comes straight from ReadAllBytes on SendFile. Otherwise it stays on the existing ASCII path, so text uploads behave as before. I could have dropped the ASCII conversion for every file, but that would change what text-mode servers receive for files that are not pure ASCII. Keeping the text path as it is limits the change to the case that is actually broken. ContentLength is set from PostData.Length, so it follows whichever buffer is used.

Both send loops read Queue.Items again each time they need the current item, for the file name, TargetLocation, FullPath and the extension check. Queue.Advance(True) is called inside the loop, and Items is probably a property that rebuilds or re-reads the queue. If so, a later Queue.Items(i) in the same pass can refer to a shorter or shifted array. That can mean an index out of range, or the name of one item paired with the path of another. I take one copy into a local QueueItems array after the Nothing and length guards, and use only that copy inside both loops. The guards still read Queue.Items directly, which is fine because they only decide whether to start. Whether Advance removes items from the live queue still needs a check. The snapshot is the right choice either way, because it makes each pass act on one fixed set of items.

The directory listing builds its URI as the address plus filePath, with no trailing slash. With ListDirectory, FtpWebRequest can treat a path without a trailing separator as a file and send a change-directory to its parent. Adding "/" makes the request clearly mean the folder itself. When filePath is empty, the URI becomes the server root followed by a slash, which is still valid. When filePath already ends in a slash, the URI ends up with a double slash, and I should check whether any configured paths are set that way. That call still forces active mode regardless of FtpClientPassive, and I leave that unchanged.

There are a few edge cases. A file whose extension matches but which really contains text will now be sent as raw bytes, which is what binary mode should mean anyway. An empty BinaryFileExtensions entry is still skipped by the Trim.Length guard. The file is still read as text into filecontents before the If, so a binary upload reads the file twice. That is wasteful but does not change what is sent.

For tests, I want to upload a file with bytes across the full 0 to 255 range and a configured extension through the FtpWebRequest path, and confirm the remote copy is identical. A plain text file should still arrive the same as it does today. For the queue, I want Advance to shrink the live queue during a pass and confirm that each upload pairs the right name, TargetLocation and path. For the listing, I want a non-empty subfolder path to return that folder's entries.